The binary-parsing code for the email store is full of casts that convert a BinaryReader result to the type it already has, such as `(long)ReadInt64()`, `(byte)ReadByte()` and `(UInt16)ReadUInt16()`. They do nothing, clutter the field-by-field record reads and hide the casts that really change a type. Please remove these identity casts wherever reader results are assigned: B-tree descriptor and index leaf entries, the b5 heap header and similar records. Parsing must stay byte-for-byte identical: same values, same stream positions, same entry sizes.

In this file, each record is read field by field straight from a BinaryReader. The b5 header read takes four single bytes and then a 32-bit reference, and every one is wrapped in a cast to the type the reader method already returns. The descriptor leaf loops read Id, DescID and ListID with `(long)ReadInt64()` and ParentID with `(int)ReadInt32()`. The index leaf reads wrap Id, Offset and Size in `(long)` and `(UInt16)`. So does the lookup that matches `p_lId` against `lngId` and then fills `indLeafNode.Offset` and `Size`. None of these casts changes anything. They only make the lines longer and blur the layout comments that sit beside them.

The clutter matters because of what it hides. Some casts in the parser really do convert a value. In a related descriptor reader, `(Int64)ReadInt32()` feeds 32-bit on-disk fields into 64-bit DescID and ListID. When every read carries a cast, a reader cannot tell at a glance which ones change the width and which do not. If I strip the identity casts, the casts that remain mean something.

My approach is purely mechanical. I drop a cast only where the cast type equals the return type of the reader method: byte from ReadByte, short from ReadInt16, int from ReadInt32, long from ReadInt64, ushort from ReadUInt16, uint from ReadUInt32. I keep casts that change the type, such as the widening `(Int64)` around ReadInt32 in the older-format descriptor reader. I also keep `stream.Position = (int)pdataObj.IndexArray[MapRecordNo]`, which is not a reader result at all and probably unboxes an element from a non-generic collection. I could go further and remove widening casts the compiler would apply implicitly, but that is a separate judgment about readability, so I am leaving it out of this cleanup.

The edge cases are about overflow and checked contexts. A cast from a type to itself never overflows or truncates, so even inside a `checked` block nothing changes. Because the removed cast always matched the type the reader returns, each assignment's target accepts exactly what it accepted before. So I expect no new implicit conversions and no compile errors. The stream position arithmetic is untouched: the `+= 4` padding skip after ParentID and the `+= 6` skip after the index Size still give 32-byte and 24-byte entries. The masking of the data node id with `0x7ffffffffffffffe` elsewhere is untouched too.

The same pattern appears in the other parser files, so I apply the same rule there. That covers the descriptor readers, the 7C table info reads, the `cRest` reads and the block-signature scan that reads `cbPtypBBT`, `bid` and `MaxEntryCount`. I leave the `& 0x0ffff` masks on ReadInt16 results alone, because they change the value rather than just restating the type. Any remaining files with this pattern still need a look under the same rule.

A regression test should pin down that parsing output is identical before and after. I would parse a sample store containing descriptor leaf pages, index leaf pages and a b5 header, then compare the decoded Id, DescID, ListID, ParentID, Offset and Size values, plus the header's Type, IdentifierSize, ValueSize, Level and RefValue. I would also assert the reader's position after each entry, so any accidental change to the padding skips shows up.